In the EVDO diagnostics, the local variable `filas1` in the NAT-outside/dialer check has a name that says nothing about its contents. It holds the dialer number captured from the configuration and is passed along with result 86. The variable should be renamed so its purpose is clear to maintainers reading or extending this check. Behaviour must not change.

In this block the code walks the matches in `mc`. For each match it runs a regex whose first group captures a number. It trims that capture and stores it in `filas1`. The same value is used to build a follow-up pattern that checks whether `interface dialer <n>` has "ip nat outside" in its own block. Later, when `noNatOutside` is still true, `filas1` goes into the second string array of the `evdoAddResult(86, ...)` call next to the regex built from `wanlist15` and `wanlist16`. The name `filas1` is unclear and hides that this is the dialer or pool number. That makes the result-86 arguments hard to follow.

I'll rename it to `dialPoolNumber` at its declaration, at the assignment from `m2.Groups[1]`, and in the result-86 call. A local rename needs no changes elsewhere, though I should search for any other use in the method. The initial value stays an empty string, so if nothing matches, result 86 still gets "" as before. No test beyond the existing result-86 output is needed. Output for the same configuration should stay identical.